The column header, group and item classes each carry their own copy of the image-source lookup (Image, then image index, then image key, else null) and their own Invalidate redraw method. These copies should live in one shared place, so that the behaviour stays identical and a future fix only has to be made once.

In this file, the column header's ImageSource getter returns the Image if there is one. Otherwise it returns the imageIndex when that is not -1, otherwise imageKey when it is non-empty, otherwise null. Invalidate asks the owning BetterListView, if there is one, for a draw-only invalidation. The group has the same bodies word for word, and the item has the same Invalidate. Any drift between these copies would make elements redraw or report old image values differently.

I am moving both into the common base that already holds the owning collection and OnPropertyChanged. Invalidate becomes an instance method there, since it only needs ListView. The image lookup becomes a static GetImageSource(image, imageIndex, imageKey), because the fields belong to the subclasses. Each ImageSource getter then just passes its own fields, and the base needs System.Drawing for Image. Callers of Invalidate on the column should keep compiling as they are, because it stays internal and has the same name. A test should check that the order of precedence and the null result for an empty key are unchanged.